Level scripts toggle input with the verbose form `SingletonMono<GameController>.instance.isInput`, repeated across many levels and the shared `LevelFrame`. I want every call site to read the flag through `GameController.instance` directly, with identical behaviour, so level code is shorter and consistent.

In this level, input gets turned off in two places before a timed loss or a scripted sequence. One is the door branch, which swaps `losePlay` to `lose1` and schedules `OverFrame` after 1 second. The other is the `curNum == 3` branch. Both reach the controller through the generic `SingletonMono<GameController>.instance`. Every other level does the same, and so does `LevelFrame.OverFrame` itself. The only gap is readability, so the change should alter access syntax and nothing else.

I'm rewriting each site to `GameController.instance.isInput`. I'm not adding a helper method for toggling input, because that would change every call site's shape for little gain. This only works if `GameController.instance` resolves to the same object the generic singleton returned. I still need to confirm how `GameController` exposes it; it's probably inherited from `SingletonMono`. I also need to search the whole project, not only the level scripts, for leftover generic references. A test should check that input is still disabled during these sequences and re-enabled where levels restore it, as in Level_5's `PotAnimEnd`.